The description-services model still depends on the concrete marker and curve description classes when it reads calculation parameters. The curve set's lookups should be usable through their interface types, so that other implementations, such as test doubles, work without changing this code.

MarkerCalculationParameters and CurveCalculationParameters both look up a description by unique id through _Root.CurveSet. They store the result in a local typed as the concrete MarkerDesc or CurveDesc, then project Calculation.Arguments to their ParameterRef values as IParameterRefDesc. The projection already works against an interface, so the only concrete coupling left in these two methods is the local's declared type. Once LookupMarker and LookupCurve return IMarkerDesc and ICurveDesc, those declarations no longer compile.

The narrow fix is to declare the locals as IMarkerDesc and ICurveDesc. A cast back to the concrete class would only keep the coupling we want to drop. The rest of each method stays the same. This assumes both interfaces expose Calculation with Arguments that carry ParameterRef, which I still need to confirm alongside the lookup signatures. A null result from a lookup behaves the same either way. A test should check that each method returns the expected parameter names when the curve set is backed by a non-concrete implementation.